The report and design controllers carry compiler noise and misleading names. Several document lookups (waybill, bank and cash vouchers) assign the result of `Getir` to a local that is never read. A redundant cast sits on a group header's data band. The design-download action is named `DownloadFrz`, although the files it serves are report designs and a neighbouring controller has similar misnaming. The methods should be tidied so the build is warning-free and the names match what the actions do. Routes and runtime behaviour must stay exactly as they are today.

Right now each of the three voucher branches builds a `FisKey`, constructs the matching table object (`IrsaliyeTb`, `BankaFisTb`, `KasaFisTb`) and calls `Getir(fKey)`. It stores the returned row in `fr`, but nothing afterwards reads `fr`. The code then branches only on `fBaslik.KayitVar`, so the table object itself carries the state that matters. In the band-lookup helper, `bnd.Data` is cast to `DataBand` even though it appears to already have that type, which is probably why the compiler flags the cast as redundant. The method `DownloadFrz` serves a design file from the `tasarim` folder under the route `tasarim-goruntule`. Its name doesn't match that, and `DownloadFrx` reads correctly for a report design file.

The least invasive fix is to keep each `Getir` call, because it probably loads the record and sets `KayitVar`, and only drop the unused assignment. Removing the call altogether would break the existence check. Renaming the action is harmless because `[Route("tasarim-goruntule")]` fixes the URL, so clients calling the route see no difference. Only code that calls the C# method directly could be affected, and that still needs a search. The same cleanup applies to the mobile-side controller. There the unused `rw` locals and the intermediate `fisTipi1` go away, and `BankaPdfOlustur`/`KasaPdfOlustur` become `BankaKontrol`/`KasaKontrol`, since they only check that a record exists and sit under `banka-kontrol` and `kasa-kontrol`.

A test should confirm that `tasarim-goruntule`, `banka-kontrol` and `kasa-kontrol` still resolve. It should also check that each voucher type still yields success when `KayitVar` is true and failure otherwise. Finally, the band lookup should still pick the nested group's data band. Nothing in logic changes, so any different output would point to a mistake.